Parsed issuer and recipient fields such as Address, Title, Code and VatCode sometimes come back with stray leading or trailing spaces. This happens after a label is stripped or when rows are joined into an address. Callers and tests currently have to trim these values themselves. The parsers should return clean values directly.

The whitespace comes from how the converters build these strings. In Jarltech, the recipient address is built by appending each non-empty row followed by " ", so it always ends in a space. The Evlavia converters remove label text such as "3LUNơMDV" or "Adresas:" with Replace and leave the space that followed the label. Some of their fields already call ?.Trim(), but Title, Address and the issuer Code and VatCode do not. The converter this test covers builds its recipient address in a local variable and assigns it untrimmed, probably with the same trailing-space join. That is why the tests call .Trim() on the results.

I want to fix this where the values are produced, not in every consumer. I'll add a Trim at the end of each parser. That is simpler than reworking each join loop, and it also handles text left over after a label is removed. Where a value can be null, I'll use ?.Trim(). For address.Trim() in this converter, I still need to check that the variable is never null when it is assigned. The tests should then assert the exact values with no .Trim(), so any whitespace that comes back makes them fail.